The hint-frame card code is hard to read because of poor names. The static factory that builds the hint frame is called `CreateGameObjectObject`, which says nothing about what it makes. The locals in the fade in/out action suggest a fade to black, and the one that holds the sequence is just `seqI`. I want names that describe what the code does, with no change in behaviour, so the hint code is easier to maintain.

`FrameHintCard` has a static factory that loads the FrameHintCard prefab and builds a frame around the given card objects, but its name, `CreateGameObjectObject`, doubles a word and hides its purpose. I'll rename it `CreateFrameObject`. Callers must be updated at the same time or the build breaks. `GameView` calls it in the multi-card hint path, the empty-draw deck hint and the draw-card hint path. I'll search the project in case anything else calls the old name, and also check whether anything finds the method by reflection or string lookup.

In `CreateFadeInOutAction`, the two `ActionRunAlphaChangeTo` steps raise the sprite's alpha to 1 and drop it back to 0, each over `dt * 0.5f`. The names `fadeToBlack` and `fadeToTransperent` (which is also misspelled) are misleading, because only alpha changes, never colour. I'll call them `fadeIn`, `fadeOut` and `fadeInOut`. The starting alpha of 0, the timings and the `rounds` repeat stay as they are. Because this is a pure rename, a test only needs to confirm that hints still show a frame that pulses `rounds` times and that the project compiles.